The XML doc comment on the shared Export click handler in the Archives window has one line far longer than the lines around it, so it runs off the screen in the editor. Reflow it to match the neighbouring line widths, without changing what the comment says, so it reads cleanly.

In the Archives class, MenuItemExportLeaderboard_Click serves three menu items: Players, Leaderboard and AllVotes. Its summary explains that the clicked item's Header is passed to ExportData both as part of the export name and as the export type. That means renaming a menu header changes what ExportData is asked for. One line of this summary holds the parenthetical about VoteClass's report names and the "passed both as..." clause together, so it is much longer than the other comment lines. I only need to rewrap the text across more lines at roughly the width the first line already uses, keeping every word and keeping the ''' prefixes.

The code doesn't change, and neither does the handler's Handles clause. There is nothing to test beyond checking that the project still builds. I also want the XML doc to still parse as a single summary element. The Tutorial work on ManageVoteFiles going in alongside this is separate, and this rewrap doesn't touch it.